Protocol limits and versions are written as bare literals across the codebase. The protocol version 2 appears in the command envelope, the pairing payload and the hello and pair requests. The 16-byte identifier width and the 65536-byte frame limit are repeated too, along with the preset limits. If one of these values changes, every copy has to be found and edited by hand, and a missed one means the two sides stop agreeing. Each value should be defined once and shared everywhere it is used.

Right now CommandEnvelope's factory passes the literal 2 both to CanonicalDigest and to the constructor. HasWellFormedFields checks BridgeEpoch and ActionContextToken with ProtocolBytes.IsIdentifier(..., 16), and the acceptReadyCheck payload checks CheckID with the same 16. The same 2 and 16 show up in PairingPayload, HelloRequest.Make and PairRequest.Make. WireCodec and PresetSyncCodec each hard-code 65536, and the preset code also repeats 57344, 50, 200, schema 1 and 2^53 - 1. The comment in the envelope factory already warns that the version given to CanonicalDigest must match the one stored, because RecomputedDigest hashes the stored value. Two separate literals are exactly how that pairing goes wrong.

I'll move these values into shared constants: RiftProtocol for the version, identifier width, frame limit and pairing secret length, and preset-specific holders for the rest. A local constant in each file would keep the duplication between files, so that isn't enough. The constants need to be const so they still work as default parameter values, and as the Length pattern in PairingPayload. The goal is to keep behaviour identical. Tests should confirm that built envelopes still carry version 2 and verify against their digest, that identifiers of other widths are still rejected, and that framing still fails above 65536 bytes. Some comments still say "version 2" and an error message mentions "50 presets", so they probably need a look afterwards.